The title-screen avatar and the name-pick portraits no longer match how avatar portraits are now shown, which expects the caller to say which link to use. These screens still need to show each account's face, even though they run before any connection exists.

Today the title screen calls _titleAvatar.Show with only AvatarId.Account(GameSettings.PlayerName), and each name pick finds its "Avatar" child AvatarImage and calls Show with only AvatarId.Account(names[i]). Elsewhere, such as the dye drawer, Show already gets a second argument, the value of _c.Link?.Invoke(). I read that second argument as the link the portrait may use. Since the wider work is making calls like this spell out their arguments, these two call sites should pass it explicitly too.

Neither screen has a link to offer. The player is choosing or confirming a name, probably before any social connection. So I pass null rather than reaching for some shared link and tying the title screen to connection state. Show probably has to treat a null link as "draw it locally". That still needs a look inside AvatarImage. The guards around each call stay as they are: the HasName check on the title, and the null check on face. A test should confirm the title avatar appears only when a name is set, and that each pick shows its own name's portrait with no link.